The touch-handling loop in InputManager names its loop variable `brick`, even though each item in `Input.touches` is a touch. The name misleads anyone reading or extending the mobile input code. The variable should be named for what it holds, and behaviour must not change.

On iPhone and Android, InputManager loops over `Input.touches` and turns each touch into a mouse-style event. A touch in the Began phase raycasts from its screen position and sends "OnMouseDown" to whatever collider it hits. Any other phase raycasts the same way to act as a drag over cells. The loop variable is called `brick`, which suggests a game object and not a Touch. It is read in three places: the phase check and the two `ScreenPointToRay` calls.

I'll rename it to `touch` in all three places and change nothing else. The raycasts, the SendMessage calls and their options stay the same. The name is local to the foreach, so nothing outside the loop depends on it. I still need to check that no other `touch` identifier in the enclosing method would clash. No behavioural test is needed. A build, plus a quick on-device check that taps and drags still reach the cells, covers it.